RSP_K11 responses are not handled properly in some HL7 versions. For v2.4, none of the segments are parsed at all, so MSA, ERR, QAK, QPD, the Zxx payload and DSC all end up treated as leftover Z segments. In the v2.8 and v2.8.1 paths, the repeating DSP segments between QPD and SEGMENT_PATTERN are never read. On output, Zxx is written after DSC, but the continuation segment should close the message. Parsing should fill the typed fields for these versions, and serialization should emit segments in the standard order so that messages survive a round trip.

The parse method has one block per HL7 version, each guarded by a check on options.Version. Each block pops segments off availableData in a fixed order using PopSegmentParseAndCheckRequired, or ProcessGroup for SEGMENT_PATTERN. Whatever remains afterwards is passed on as Z segments. There is no v24 branch, so a v2.4 RSP_K11 parses into nothing typed, and everything falls through to that leftover handling. In the two blocks that read SEGMENT_PATTERN before DSC (probably v28 and v281, going by the existing comment), the order goes straight from QPD to SEGMENT_PATTERN. Any DSP segments are therefore either misread or left on the stack. The ER7 writer has a related flaw: it emits DSC and then Zxx, and the Zxx check sits on the same line as the DSC block's closing brace.

In the v28/v281 blocks, I'm reading DSP with PopSegmentParseAndCheckRequiredArray right after QPD. DSP repeats, so the single-segment helper would consume only the first one. I'm adding a v24 block in the standard order: MSA, ERR, QAK, QPD, Zxx, DSC. I'm reusing the same helpers as the other branches rather than going through the generic Z-segment fallback. The point of the fix is to populate the typed Zxx field, and the fallback would leave it null. In the writer, I'm moving the Zxx emission before DSC and giving it its own properly formatted block. Because I'm reordering the existing null-checked blocks rather than introducing new ones, a message with neither segment still serializes exactly as it does now.

There are edge cases. A v2.4 message without a Zxx segment, or with several, depends on how PopSegmentParseAndCheckRequired deals with a missing or repeated segment. That probably means a required-check diagnostic under strict options and a null field otherwise, and I want to confirm it. The same question applies to an empty DSP run under the array helper. I still need to check whether the writer emits the DSP field at all, and whether it does so between QPD and SEGMENT_PATTERN. If it doesn't, the v28 round trip stays broken. Reordering Zxx before DSC also changes the output for the other versions that use Zxx, and that is intended.

Tests should parse a v2.4 RSP_K11 and assert that MSA, QAK, QPD, Zxx and DSC are populated and that no leftover Z segments remain. They should parse a v2.8 message with two DSP segments and assert that both land in the DSP field and that SEGMENT_PATTERN and DSC still parse. Finally, a serialization test should confirm that Zxx comes before DSC in the ER7 output.